Two loops that prune broken color and note definitions from the active sets use a profane loop variable name. It reads badly and says nothing about what the value holds. Rename these variables to say what they contain, so the cleanup code is clear, without changing behavior.

Two loops in this cleanup method share the same profane loop variable name. The first walks BrokenColorDefinitions and removes from ActiveColorDefinitions every entry whose Description matches. The second walks BrokenNoteDefinitions and removes from ActiveNoteDefinitions every entry whose Name matches. The logic is fine, but the identifier is unprofessional, and it hides the fact that one loop holds a description and the other holds a name. The comments above each loop already state what the value is. Naming the variables brokenDescription and brokenName makes each lambda comparison readable on its own.

This is a pure rename scoped to each foreach, so the matching behavior stays the same. That includes removing every active rule with the same description, as the comment warns. Each lambda captures the loop variable directly, so each lambda's reference has to change along with its loop's declaration. No test is needed beyond confirming that the code still compiles.